The VideoPlayerNode constructor spends about fifteen lines declaring single-use local variables. Each port gets a fresh Guid, each reference gets NodeTree.INVALID_GUID, and all of them go straight into one MakeIO call. The setup is hard to scan and easy to get out of order. I want the constructor reduced to a compact, readable form. Behaviour must stay exactly the same: the same ports created in the same order, with the same owner and unconnected references.

In the constructor, after setting VariableMode to getter, I copy nodeInstanceGuid into ownerId. I then declare one id and one ref local for each port: flow play, flow stop, flow time, time, game object, flow out and is-playing. Each id is Guid.NewGuid() and each ref is NodeTree.INVALID_GUID. All of them go positionally into MakeIO, followed by Guid.Empty.ToString(). None of the locals is read anywhere else, so the names add nothing beyond what MakeIO's parameter names already say. The only risk they carry is a mismatched pair when someone edits the list.

I'll pass the values inline: nodeInstanceGuid first, then seven alternating Guid.NewGuid() / INVALID_GUID pairs, then the empty-guid string. I thought about keeping named arguments to document each slot. That would mean checking MakeIO's exact parameter names, and the call is already positional, so I'll keep it positional and just be careful with the count and order. The pairs go into the same parameter slots as before. Guid.NewGuid() is evaluated left to right, so each port still gets a distinct fresh id. Nothing outside this constructor needs to change. A test should construct a VideoPlayerNode and check that all seven ports exist with distinct ids, that their references are invalid, and that the owner is the instance guid.